The audio-language setting no longer builds. The TV service API has renamed members of its language-code and audio-encoding enums (for example, the invalid language code is now `Unknown`), and the audio-language resource text types have been renamed to match. The setting still refers to the old names. It needs to compile against the current names and behave as before. That means showing the right encoding label for each stream, dimming a placeholder entry when no language is available, and falling back to a generic label for encodings it does not recognise. Otherwise the audio option menu cannot ship.

This file builds the audio-language list. When there is nothing to offer, it adds a single dimmed placeholder element whose name is the text for the invalid language code. When there are entries, it asks an IAVControl for the current audio info. It seeds `currentLanguageCode` with that same invalid code and discards the call's return value, so a failed call leaves the seed in place. Two switches turn encodings into display text. One takes an AudioEncodeType and the other an AudioEncodingType, and each returns a ResourceAudioLang text. The first switch logs "Wrong encode type" and returns an invalid-text entry in its default branch. The second logs "Wrong index" and falls back to the AC3 text.

The break comes from outside this file. LanguageCode now spells its invalid value `Unknown`, and AudioEncodeType uses new member names: EnhancedAC3, HE_AAC_V2, HE_AAC, Mp3, Pcm, LpcmDvd, Wma, HE_AAC5_1, AC4, DTSHD, DTSHD_LBR, Dtse, MPEG2, EnhancedAC3_5_1 and MPEGH. ResourceAudioLang.TextType is being renamed alongside it. The neighbouring enum already lists `Unknown` and `AC4`, and it is gaining MP3, PCM, LPCM, WMA, DTS_EXPRESS and the other encodings that have no text of their own. Per its comment, those new entries read as an empty string. So every reference here to an old member must move to its new name.

I am keeping the explicit switches rather than deriving the text type from the encode enum's name with something like Enum.Parse. The names line up for many cases, but not all: Mp3 maps to MP3, LpcmDvd to LPCM, and Dtse to DTS_EXPRESS. A name-based lookup would quietly land on the default for those. The switch keeps each pairing visible and lets the compiler catch the next rename. Where the new encode name has a text type of the same name, I use it, for example EnhancedAC3, HE_AAC_V2, DTSHD_LBR, MPEG2 and MPEGH. Where it does not, I keep the existing text type. The default branch now returns the Unknown text.

The AudioEncodingType switch also needs attention, even though its own enum is untouched. DDPLUS points at the enhanced-AC3 text, AAC_LC at the HE-AAC v2 text, and HE_AAC at the HE-AAC text. Those are the same labels as before under their new names. The AC3 fallback there stays as it is.

On edge cases, the placeholder entry and the seeded current language code both become LanguageCode.Unknown. I still need to check that CompSettingCommon.LanguageCodeText handles Unknown with the same string the old invalid value produced. Otherwise the dimmed placeholder would change wording. The encodings mapped to text types that read as "" will show blank labels. I should check whether that matches what the menu showed before, rather than assume it does. The other settings tiles and keys are getting the same kind of rename, so the rest of the tree has to land together or nothing builds.

A test should pin every AudioEncodeType case to its expected ResourceAudioLang text. It should cover in particular the non-matching pairs Mp3, Pcm, LpcmDvd, Wma and Dtse, and check that an unlisted value yields the Unknown text. It should check that the three AudioEncodingType cases and its AC3 fallback give the same labels as before. Finally, it should cover the no-language path: it must produce one dimmed element at index 0 whose name is the Unknown language text.